When a folder is securely erased and it contains a symbolic link to a file, the eraser follows the link and wipes the target file, even if that file lives outside the folder. Erasing a folder should remove the link itself and leave the file it points to unchanged.

In EraseFolderAsync, the files are listed up front with EnumerateFiles. Each one then goes through TryEraseFileAsync. That function probably opens the path and overwrites its contents, and opening a file symlink writes through to its target. So a link inside the folder ends up destroying data somewhere else. The fix is to check each FileInfo for FileAttributes.ReparsePoint and call Delete on it, which removes only the link. I prefer this to resolving LinkTarget and checking whether the target is inside the folder, because a link's contents are never the folder's own data.

Subdirectories still recurse through EraseFolderAsync. Whether directory links need the same treatment still needs a look. The existing erase test should create a link inside the folder that points to a file outside it. It should then assert that nothing failed, that the folder is gone, and that the outside file still reads its original text.